The admin-helper class still throws NotImplementedException from both DoAdminTask and VistaUACSign. Any path that asks whether a task needs elevation, or that wants the shield icon on a button, crashes. Both should work: one reports that elevation is needed when not running as administrator, the other marks a button with the shield.

Right now the class can tell whether the process runs as administrator, through AmIAdmin and WindowsPrincipal.IsInRole. The two members beside it only throw. DoAdminTask should not try to elevate by itself. It sets the UAC flag to the opposite of AmIAdmin(), and the caller decides whether to offer elevation. That keeps the helper free of UI and of restarting the process. I still need to check how callers read UAC, since that is probably where elevation is actually offered.

For VistaUACSign, the usual alternative is sending BCM_SETSHIELD to the button. That needs P/Invoke and a FlatStyle.System button, so I'd rather set button.Image to the system shield icon scaled to 16×16, with the image placed before the text. That works on any ordinary Button. Once nothing throws NotImplementedException, `using System` is no longer needed, and System.Drawing is needed instead. A test should check that UAC equals !AmIAdmin() after DoAdminTask, and that the button ends up with an image and ImageBeforeText.